This form's code has a lot of noise that makes it harder to read and raises compiler and analyzer warnings. There are fully qualified type names where the namespaces are already imported, locals that are assigned and never read, temporaries used only once, casts that cast nothing, `ToString()` calls on values that are already strings, and `Clear()` on lists that were just created. I want all of this tidied up so the file reads cleanly and builds without those warnings. Behaviour must not change at all, including the socket replies, the log file names and the log and status text.

Right now the form does its work through a mix of short and long spellings of the same things. `SocketPacket`, its constructor and `WaitForData` write `System.Net.Sockets.Socket`, but the field `clients` is already declared as `List<Socket>` and the server socket is created with bare `AddressFamily` and `SocketType`, so that namespace is clearly imported. `ConsoleGotFocus` calls `System.Windows.Forms.SendKeys`, while the same class uses `KeyEventArgs` and `MethodInvoker` unqualified. The encoding calls in the data callback and in `sendMessage` spell out `System.Text.Encoding`. Here I still need to confirm that `System.Text` is in the usings, and add it if not. That is the only spot where shortening a name could break the build.

Next are the dead or pointless locals. `Form1_KeyDown` declares `message` and never uses it. The two material-creating switch methods keep a `Boolean exists` only to test it once straight after assigning it. The delete loop copies `takeItem.ID` into `takeIndex` for a single call. The data callback makes a named `MethodInvoker` and a `server` alias just to use each once. The log writer builds `theType` and `statMessage` as one-use strings. The cast `(Socket)clients[i]` does nothing, because `clients` is already typed as `List<Socket>`. The three lists `cueZgroups` and `cueZitems` are cleared right after `new`, which has no effect.

I'm folding these in place rather than moving any logic into helpers. The aim is readability with no change in behaviour, and a larger refactor of these monitoring and garbage methods would be harder to review for equivalence.

I need to check a few spots for real equivalence. Dropping `Convert.ToInt32(config.port)` and passing `config.port` straight to `IPEndPoint` only compiles if `port` already converts implicitly to an int. If it is a string or another type without that conversion, this fold has to be left alone. I'll confirm that in the config type. In the log file name, passing the enum `iLog.Type` into `String.Format` formats it with its name, exactly as `ToString()` did. `ex.Message.ToString()` becomes `ex.Message`, which gives the same text. The one subtle case is `updateStatusConsole`. `string.Format("{0}", iLog.Content)` turns a null `Content` into an empty string, whereas passing `Content` directly would pass null. I'd like to check whether `Content` can ever be null and whether `updateStatusConsole` copes with that. If it can't, I'll keep the null-to-empty behaviour.

Nothing outside this file should need to change. Every edit is local, and the public signatures of `SocketPacket` and `WaitForData` keep exactly the same types, just spelled shorter.

For verification, the build should come out clean with fewer warnings. A round trip over the socket should still log the incoming data, call `processMessage` on the UI thread and reply with "ok". A status log should still show in the console, and the log files should keep names of the form `<Type>_<yyyyMMdd>.log` in the LOGS folder. Creating a material from an existing path should still increment `matCounter`. The EVRIVIK group cleanup should still delete every take item in the group until `ItemCount` reaches zero.